The sphere-versus-plane collision test reports a penetration depth that disagrees with its own hit test. The depth is measured from a different point than the one used to decide whether a hit happened. Contact resolution therefore pushes spheres the wrong amount. The depth should be consistent with the detection.

In SpherePlaneCollisionTester, the hit test works with localWormPoint. Once a hit is found, the code sets the normals and then computes intersection from sphere.simulationState.Position, the world-space centre, offset by sphere.Radius along plane.Normal. Whenever localWormPoint and the world position differ, the reported depth belongs to a different point than the one that was tested. The depth can then be too large, too small, or even the wrong sign while the tester still returns 1. The fix is to use localWormPoint in the depth formula, so detection and depth share one reference point. I keep the rest of the formula and the normals as they are. I don't transform the plane into world space instead, because that would change the hit test too.

The class summary also looks stale. It says swapped shapes make the casts return null. I believe CollisionTester.TestCollision swaps the shapes back into order, so I'll update the comment to say that, though I still need to confirm that behaviour. A test should place a sphere whose local point differs from its world position so that it just penetrates a plane. It should check that the depth equals the dot product of the plane normal with the local point minus the radius times the normal, plus D.